In SnappingHotSpot's drop handling, the locals are named vaguely: `validObj` holds whether the dragger is accepted, and `obj` holds what the gesture hit. That makes the logic harder to follow. Names should say what each value means, with no change in behaviour.

Right now the drop path starts by setting `validObj` to true when `ValidDraggers` is empty. Otherwise it sets it to whether the list contains the dragger. Then it calls `Utils.GetSelectionFromOffset` with the gesture position, `CameraControls.main` and this collider, and stores the result in `obj`, going on only if that is non-null. The bool is really about the dragger, not a generic object, so I'll call it `validDragger`. The hit result becomes `hitObject`, so it doesn't read like the dragged object. The spell code is getting a similar naming pass, with `Cast` becoming `OwnedSpell`.

This is a rename only. I won't touch the structure, such as the explicit `== true`/`== false` comparisons or the two-step check, because that would widen the change. Both names are locals. I still need to check every later use of `obj` further down the method, past the `RunActionAndReturn` branch, so none is missed and the code compiles. No behaviour changes. Existing drop tests should pass unchanged: empty list accepts any dragger, a listed dragger is accepted, and a miss on the collider does nothing.